A value that is meant to wrap around within 0..max steps wrong at the ends. Going one below 0 lands on max − 1 instead of max, and going one past max lands on 1 instead of 0. Stepping past either end should move by exactly one, through every value in the range.

Right now the value is clamped with a modulo by max, but the range 0..max holds max + 1 values. With max 10, -1 becomes 10 + (-1 % 10) = 9 and 11 becomes 1, so each end skips one value. Only max itself is kept by the v > max test. The fix is to wrap on a cycle of max + 1: negatives become max + 1 + v % (max + 1), and values above max become v % (max + 1). That makes -1 map to max and max + 1 map to 0. Bumping only one branch would leave the two directions out of step, so both change together.

I keep the max == 0 branch that pins the value to 0. The divisor is now at least 1, so the comment should no longer claim the branch avoids a modulo by zero. The branch is still needed, though: without it, -1 would come out as 1. Listener notification after the wrap stays as it is. Tests should pin -1 → max, max + 1 → 0, max kept, and max 0 giving 0. I also want to check what a negative value that is an exact multiple of max + 1 turns into.